In the grouping of CreationDatas by common plane angles, the anonymous key's properties are named AngleToWorldCD and AngleToWorldDE. They actually hold the YZ and ZX angles. The names are misleading to anyone reading or debugging the grouping. They should match the values they carry, with grouping behaviour unchanged.

The code groups CreationDatas by an anonymous key that holds three angles and three side signs from NormalSideSign on the transform's axes 0, 1 and 2. The first angle property, AngleToWorldXY, matches its source. The other two are called AngleToWorldCD and AngleToWorldDE but are assigned x.AngleToWorldYZ and x.AngleToWorldZX. It is unclear what the CD and DE names are meant to say, and they sit oddly next to SideXY, SideYZ and SideZX. Anyone inspecting a group key in the debugger would have to work out the mapping.

I rename the two properties to AngleToWorldYZ and AngleToWorldZX. Anonymous type equality compares property values in order, so renaming alone leaves the groups, and so the most-common-plane selection, exactly as they are. The key never leaves this expression, so nothing else depends on the names. A test isn't really needed. At most, an existing grouping test should still pass unchanged.